In the graphics options screen, every time the layout is rebuilt (for example after pressing Restore Defaults), the options panel grows taller again. It should enlarge once when the screen is created and then keep that size across later rebuilds.

Right now ScreenOptionsGraphics.Layout adds 100 to Contents.AnchoredRect.Height before clearing BoxContents and repopulating it. The constructor calls Layout once, which is fine. But Layout is also the rebuild path, and a RestoreDefaults rebuild is probably one of its callers. So each call stacks another 100 onto the height, and the panel creeps larger every time. The height adjustment is a one-time setup concern that has ended up inside a repeatable routine.

The fix is to move the increment into the constructor, just before the first Layout call. Layout then only clears and refills the box. I could guard the increment inside Layout with a flag, or reset the height to a base value there, but the constructor already runs exactly once per screen instance, so it is the natural place for it. A test should open the screen, record the height, trigger Restore Defaults one or more times, and check that the height stays unchanged.